The player and the controllable car both read Left/Right and screen taps to decide how to walk, and each carries its own copy of that logic. Any fix to one can silently miss the other. Keyboard and tap walking should be defined once in the shared walking actor so both stay in step. The braking/animation branch in the walker's update is also hard to follow and should read plainly.

Today the player's HandleInput and the Candy car's update each build WalkDirection from IsDown("Right") minus IsDown("Left"), then loop over the input gestures and call GoToX at the tap's X plus Scene.CameraX. Both copies are identical. Since both already derive from the walking base class that owns WalkDirection and GoToX, I'll put one protected helper there and have both callers use it. The player still needs the input manager afterwards for WasPressed("Interact"), so it has to fetch its own reference once the shared block no longer declares it. Everything else in the car stays with the car: the motor sound keyed on WalkDirection and lastDirection, and the ControllingCar guard.

While I'm in the base class's Update, I'll untangle the branch after the drag step. It currently tests direction == 0 together with the speed threshold, then rechecks direction != 0 in the else. I'll split it on direction alone and move the PixelScale check inside. The outcome should not change. With no direction and |DX| below PixelScale, a nonzero DX halts. With no direction at speed, nothing happens. With a direction, the walk animation is chosen. A test should pin these three cases. It should also check that Left plus Right held together gives zero, and that a tap targets the camera-offset X.